Several event-handler lambdas in MainWindow name their event-arguments parameter `event_`. The accessory window's Closed handler and the Click handlers of the two "apply" buttons in the parameter dialogs all do this. The trailing-underscore name looks like a workaround and is out of step with ordinary C# and WPF practice. It makes the handlers read oddly next to the rest of the codebase. The handlers should use the conventional name for event arguments so the code is consistent and easier to read. Behaviour must stay exactly the same.

In MainWindow, three lambdas take `(sender,event_)`. The first is the Closed handler attached to the accessory window, which clears `accessoryWindow` only when it still refers to the same window. The other two are the Click handlers on the "应用参数" and "应用窗口时长" buttons, which return early when `OperationBusy` is set and otherwise parse the inputs. None of them seems to read the second parameter. The `event_` name adds no meaning. It is probably there only to avoid the `event` keyword, and a verbatim identifier or the standard short name would have done that more cleanly.

I'm renaming the parameter to `e`, the name WPF and .NET code normally uses for event arguments. I'm not using a discard `_`, even though none of the handlers reads the value. The conventional `(sender,e)` pair matches how handlers are usually written and leaves the signature readable if a handler later needs the arguments. `@event` would also compile, but it keeps the awkward naming that this change is meant to remove.

The one risk is a name clash. A lambda parameter named `e` fails to compile if an enclosing scope already declares a local `e`, or if the lambda body declares one. In the first handler the enclosing method has a `catch(Exception error)`, not `e`, so that handler is fine. For the two Click handlers I still need to check the full bodies and enclosing methods for any `e` local or catch variable before I commit to the name. I should also search the rest of the file for other `event_` uses so the naming ends up consistent everywhere.

This is a pure rename and carries no logic change. A build that compiles cleanly is the main check. For behaviour, it is enough to confirm three things. Closing the accessory window still clears the field only for the current window. Both apply buttons still do nothing while an operation is busy. Both buttons still apply the values once the operation has finished.